When the task search finds a subtask, the assignee name shown for it is the main task's assignee, not the subtask's own. A subtask assigned to a different person therefore appears under the wrong name in the results. Each matching task should show the person it is actually assigned to.

The search builds a UNION of two SELECTs. The first returns the matching task rows, aliased as unter. The second returns the parent side, aliased as haupt. Both compute bearbeitername by concatenating aName and aVName from personal. In the first branch, though, personal is joined on haupt.bearbeiterID, so a subtask row carries its main task's assignee. That join is also an inner join on a column from a left-joined table. A matching task with no main task therefore has a NULL haupt.bearbeiterID and probably drops out of that branch altogether. The fix is to join personal on unter.bearbeiterID, matching how the second branch uses its own row's bearbeiterID.

I leave the kategfilter, the WHERE condition and the second branch as they are. Because UNION removes duplicates, a task returned by both branches with the same name should now collapse into one row rather than showing two different names. The test should set up a main task assigned to one person and a subtask assigned to another, then search by the subtask's name. It should check that the GROUP_CONCAT of bearbeitername for the subtask's ID is only the subtask's assignee, which also confirms that no second row carries the main task's name.